The SQL expression builder treats modulo and subtraction as associative, so chained expressions like a - (b - c) or a % (b % c) may lose parentheses and change meaning. The precedence table also leaves out division, subtraction and negation. The generated SQL needs to keep the correct evaluation order.

The first switch returns true for Multiply, Modulo, Plus, Minus and the bitwise operators. That true presumably tells the renderer it can drop parentheses around a nested operand with the same operator. That holds for multiplication and addition. It does not hold for subtraction or modulo: a - (b - c) is not (a - b) - c. I'm moving Modulo and Minus out of the true group. I'm keeping them as explicit cases next to default so it is clear they were left out on purpose. I'm not rewriting the operand order instead, because reporting them as non-associative is the direct fix.

The precedence switch gives Multiply and Modulo level 2 and Plus level 3, but Divide, Minus and Negative have no case. They probably fall through to some later or default value and so get wrong parenthesization. I'm putting Divide at level 2 with Multiply, and Minus and Negative at level 3 with Plus and Positive. The levels above and below are unchanged. Tests should check that a - (b - c), a % (b % c) and a / (b * c) keep their parentheses, and that (a - b) - c renders without extra ones.